The table creation script, generated in CreateOnly mode, still contains single-column foreign keys, even though composite ones are already left out. It should contain no foreign keys at all. They belong in the constraint script, and creating a table should not fail because a referenced table does not exist yet.

In this creation path, ProcessForeignKeys is never called, so composite foreign keys never reach the CREATE script. ProcessColumns still collects single-column references, though. TableTSqlEmitter then appends ConstraintsEmitter.ForeignKeys no matter what TableEmissionMode is, so those references are emitted even in CreateOnly. The result is a half-consistent script: some foreign keys are there and others are not. I could skip collecting references in ProcessColumns. But that method also fills multipleColumnReferencesByGroup and probably serves the constraint path too, so the cleaner fix is in the emitter. I'll move the ForeignKeys append inside the same non-CreateOnly block that already guards Defaults. Indexes keep being written in every mode.

The comment here no longer holds and needs rewording, and so does the emitter's summary. The test for the creation script should assert that "FOREIGN KEY" does not appear, alongside the existing checks on DEFAULT and compression.